The StoryManager wrapper does not build. StoryConfigData, StoryGroupConfigList, HoldNodes and CheckQuarterAtStoryOut are each defined twice across its partial pieces, and the compiler rejects the duplicate members. Separately, dataContainer keeps the story save container in a managed side table keyed by the object's pointer. Native code never sees that value, and a container the game sets natively never reaches the managed side. I want one compiled definition of each member. I also want dataContainer to read and write the real native field, so managed and native code agree on the story save data.

This file defines StoryManager's field properties as thin wrappers over native fields. Reference-typed ones go through ReadReferenceField and SetReferenceField, which issues the write barrier. Four of them are StoryConfigData, StoryGroupConfigList, HoldNodes and CheckQuarterAtStoryOut. Each is also declared in StoryManager.8.cs, and that copy is the one meant to be built. StoryManager is a partial class, so two pieces declaring the same property name is a hard compile error rather than an ambiguity. The build stops there.

I don't want to delete the copies here. I'll fence each one behind a preprocessor symbol, REPEATED_ELSEWHERE, that nothing defines. Each fence gets a short comment pointing at the built copy in StoryManager.8.cs. The text stays available for comparison, and it stays clear which piece owns the member. I'll keep the fences tight around each property so that neighbours like GraphList, RepeatStoryForceFinishNodes and StealthAtStoryOut still compile as before. Before I rely on this, I still need to confirm the StoryManager.8.cs versions have the same types. The rest of the code should resolve against them unchanged.

dataContainer is the more substantive problem. Today its getter and setter go through NativeRuntime.State(Pointer, ...), which holds a private DataContainerSlot per native pointer. The doc comment justifies this by saying SaveObjectContainer<T> is not a native object. The consequence is that the value lives only in managed memory. Anything the game's native code reads or writes in its own dataContainer field is disconnected from what managed callers see. A freshly wrapped manager whose save data was loaded natively reports null.

I'll make the property a normal native field accessor like its neighbours. The getter reads the reference through NativeFieldInfoPtr_dataContainer and returns null for a zero pointer. Otherwise it wraps the pointer as SaveObjectContainer<SaveObjectStory>. The setter writes through SetReferenceField with Il2CppObjectBaseToPtr, so assigning null clears the field. Once nothing uses it, DataContainerSlot goes away.

This depends on two things elsewhere that I still have to check or supply. First, SaveObjectContainer<SaveObjectStory> needs a constructor taking an IntPtr, and Il2CppObjectBaseToPtr must accept it, so it has to behave as a native object wrapper. Second, NativeFieldInfoPtr_dataContainer must be declared and looked up in the static initializer. If there is no token for it, looking it up by name is the fallback. I should also check whether other code relied on the side table to stash a purely managed container. Such a value would now have to be a real native object.

A test should pin down a few things. StoryManager compiles with exactly one definition of each fenced member. dataContainer returns null while the native field is unset. A value assigned through one wrapper is read back through a fresh wrapper of the same pointer. Setting null clears the native field rather than leaving a stale managed value behind.